The test in ZenteNor.Tests.Part004 that reads the twelve monthly values from an open PlusEdycja window sometimes never picks the window up. This happens when the December value is blank. It should capture the months as soon as the window is visible and January is filled in. Otherwise the test stalls or checks nothing.

Right now the handler looks for a visible PlusEdycja whose v_I and v_XII are both non-blank after trimming. If no window matches, it returns and waits for a later pass. A window with January set but December empty never matches, so months stays null. The concatenation of v_I through v_XII never happens and the later save-question flow is never reached. Probably December can be legitimately empty at this point, or it is filled later than January. Either way, the December check only costs us the capture.

I'll key the match on a visible window with non-empty v_I only. The months != null guard still makes the capture run once. If December is blank, it simply adds nothing to the concatenated string, which seems acceptable. The test should pin down that the months are captured and the window is closed even when v_XII is empty. It should also confirm that a window with an empty v_I is still ignored.